The method that posts to AppImsServerVersionUrl to check the server version never disposes its HttpRequestMessage, its HttpClient or the HttpResponseMessage it gets back. Repeated checks can leak sockets and other handles. Each call should release these objects when it finishes, on both success and failure.

Today the method builds an HttpRequestMessage and a new HttpClient, attaches a FormUrlEncodedContent holding the token and other fields, and awaits SendAsync with ResponseContentRead. None of these objects is disposed, so their connections and buffers stay open until the finalizer runs. Since a fresh HttpClient is created on every call, the leak grows with each version check. I'm adding C# 8 using declarations to the request, the client and the response. Disposal then happens at the end of the enclosing scope inside the try, including when an exception jumps to the catch. Disposing the request also disposes the content assigned to it. Sharing one static HttpClient would be the more thorough fix, but it changes the method's shape, so I'm keeping a per-call client and just disposing it.

One edge case matters here. Every read of the response, such as the status code and the body, has to finish before the scope ends, so none of it can escape the method unread. I still need to check that the project targets a language version that supports using declarations. The other helpers that issue requests in the same way probably need the same treatment. A test should run the version check many times and confirm it still returns the same result.